The private table's create panel has a boot slider, but in the test scene built from the lobby description that slider is only a bare object. It does nothing when dragged, so the private table panel never learns which boot amount the player picked. Tests of creating a private table need the slider to behave as it does in the game.

The Scene class describes the UI as path-and-component entries, for example "PrivateTable | PrivateTableCtrl AudioSource" and "PrivateTable/{CreateTableBtn,HistoryTableBtn} | PrivateTabCtrl". It also has a list of reference wirings such as "LobbyScreenCtrl.PrivateTablePrefab = PrivateTable". The slider under PrivateTable/CreateTableCont/SetAmountCont/BootSlider has no component entry, so nothing there can be dragged or read. I add a UISlider entry at that exact path, next to the other PrivateTable entries.

A UISlider alone is not enough. NGUI-style sliders report changes by sending OnSliderChange to their eventReceiver, so I also wire "UISlider.eventReceiver = PrivateTable" so the message reaches the panel's controller. I leave a comment on that line saying what it does. The wiring is keyed by the component type, not by a path. The lobby's LevelProgressBar is also a UISlider, so I need to check that the wiring only reaches the boot slider under the PrivateTable prefab. The way these wirings resolve within a prefab still needs a look. A test should open private tables, move the boot slider, and pin that the boot shown and later sent to the server follows the slider value.